Switching the grinder off and back on within one spawn cycle can leave two spawning chains running, so captives spawn twice as often afterwards. Toggling the grinder should never change the spawn rate. Exactly one spawning chain should run at any time.

When the grinder is reactivated, the code clears isBroyeurDesactivate and calls StartCoroutine("spawnNewCaptif"). The coroutine instantiates a captive, waits 3 seconds, and then spawns again and reschedules only if isBroyeurDesactivate is still false. The trouble is that a chain already parked in WaitForSeconds when the grinder goes off does not end. If the grinder comes back on before that wait finishes, the old chain wakes and sees the flag false again, so it carries on. Meanwhile the reactivation has started a new chain. The existing comment already admits this case.

The fix I'm choosing is to call StopCoroutine("spawnNewCaptif") just before the StartCoroutine. I use the string form so it matches how the coroutine was started. This kills any waiting chain and leaves exactly one running. It is simpler than adding a generation counter or a stored Coroutine handle. If no chain is running, the stop does nothing, so the normal first start is unchanged. Stopping the old chain mid-wait means that cycle's pending spawn2 instantiate is skipped, and I accept that. The comments need updating to match. A test should toggle off and on within 3 seconds and check that captives spawn at a single-chain rate.